Test code builds date-filtered GetParams for emails, calendar items and tasks in more than one place, each by hand with its own ObjectFilterOptions setup. One shared way to build such a filter is wanted, so every test filters the same way and a fix only has to go in once.

In this test, the GetFiltered lambda builds a GetParams by hand. It creates an ObjectFilterOptions, sets bIsTaskFilter, sets m_dtFromDate and m_dtToDate, and then calls GetTask. ZipReaderJobTests has its own private Filter helper that does the same work, with the email, calendar and task flags each set from the MailItemType. These are two copies of one recipe. They can drift apart: this lambda leaves the other flags at their default values, while the helper sets all three from the type. I am moving the helper into the shared test support class OlmArchive as a public static Filter, next to ScanParamsFor. That is a better home than another private copy. Both test files then call OlmArchive.Filter.

The lambda shrinks to a single expression, and its three assertions are the same as before. The exact due date must match. A window that starts one second after the due date must return null. A window that ends one second before it must also return null. These pin down that both bounds are inclusive. Since the flags now come from the helper, the other flags are set explicitly to false instead of left at their defaults, which is probably the same thing. The date bounds are passed through unchanged. I should check that no other test still builds filters by hand.